Tests that open a screen from the main window's menu each repeat the same steps: open it, check that it opened, run the checks, and make sure it closes. The new firmware Update screen needs the same treatment. Tests should share one way to do this, so every screen is opened and closed the same way and a screen that never opens is reported clearly.

Today the Teste test and the Lista de Cartões helper each hand-roll the same pattern. They register OnDialog with an opened flag, run the steps in a try/finally that closes the screen, click the menu item on FormSetup, and assert the flag. The Cartões version closes by clicking buttonFechar, while the Teste version calls Close. The new FormUpdate tests would need a third copy. I'll add a generic helper in the Ui class that takes the main form, the menu item name and the steps. It always calls screen.Close() in a finally, so the screen closes even when an assertion throws.

After the menu click it asserts that the screen opened, with a message built from typeof(T).Name. Closing through Close should still raise FormClosed, which is where FormUpdate closes the serial port, and the Cartões helper's check that the port is closed afterwards should still hold. I still need to confirm that for FormCartoes. The Teste and Cartões call sites then shrink to a single call. The J25 update test checks that the port is open inside the screen and closed afterwards.